Many wrapper methods in this part of Module1 delegate to helpers with short, unclear names such as qxm, rzz, sey, qsa, ych, snd, snq, svo, sxv, tab and tac. Someone reading ReleaseAddressRegistry or InsertUshort cannot tell what the delegated call does without opening the target. I want each of these helpers to have a name that says what it does (parse, reset, destroy, find, build, link, advance, retreat, clear, construct), used the same way at every call site. Behaviour must stay exactly as it is; this is only about making the code readable and reviewable.

Right now the wrappers in this file are clearly named, but the work they delegate goes to helpers whose names carry no meaning. ParseRegion and ParsePciMarker both cast to HwMgr.ParseState* and call qxm. ResetM24C512 casts to the M24C32 address type and calls rzz. ReleaseAddressRegistry calls qsa and then deletes the storage when bit 0 of flags is set. Apart from BuildAgaFromKey, the FindXByKey and BuildXFromKey wrappers store a node pointer returned by ych, sfw, sug, szw or tac. The Insert and Copy wrappers pass the result of a node-building helper (snq, svv, tcv, tda) into a linking helper (snd, suz, tby, tca). Nothing here is broken. The problem is that a reader has to open every callee to learn what it does.

I will name each helper after what its call sites show it doing. qxm becomes ParseBaseState, since all the parse-state types reach it through a base-pointer cast. rzz becomes ResetM24C32. sey and qsa become DestroyAbnTree and DestroyAddressRegistry; the registry one runs before the conditional delete. The lookups become FindMapCursorNode, FindAbnNode, FindSyNode, FindAfmNode and FindAfoNode. tab is different: it fills result itself instead of returning a pointer, so it gets LookupAfoKey to keep it apart from the Find* family. The build/link pairs become BuildXNode plus LinkXNode or LinkSyNodeAt, and the iterator steps become AdvanceX and RetreatX. The rest follow the same rule: srx becomes ReleaseAenNodes, swj CopyConstructSr, web SetIosFlags, sxz/sxv/sxa become ClearAfoTree, ClearAfmTree and ClearAfkPair, and tct becomes ConstructAfkPair.

I could have left the names alone and added comments at each call site, or added descriptive wrappers that forward to the short names. Comments drift and have to be repeated at every use. Forwarding wrappers add another layer and leave two names for one routine. A straight rename gives one name that is correct everywhere. The existing comments, such as the ones about shared layouts in ParseRegion and ResetM24C512, stay where they are, because the casts they describe stay.

Several helpers are reached from more than one place, so the rename has to be done consistently. svo is called from both RetreatSg and RetreatSz, and sxv from both ClearFt4232hDeviceInfo and ClearAfjState. qxm is also called from ResetParseState in another part of this partial class, so that call must move to ParseBaseState as well. The definitions of all these helpers live elsewhere in Module1 and need the same names. Because Module1 is partial, every static member shares one scope. I have to check that no new name collides with an existing member of the same signature. FindIteratorByKey, for example, already exists with different parameter types, and the new lookup names must not end up ambiguous with anything like it.

Edge cases here are about keeping behaviour, not adding new behaviour. Every pointer cast stays exactly as written, including the casts that rely on layout prefixes. The argument order and the false leftish flag passed to the link helpers stay the same. The two lookup conventions stay as they are: storing a returned pointer through *(long*)result in one, and letting the callee write result in the other. ReleaseAddressRegistry must still return self whether or not it deleted it. SetStreamFlagsOut still passes 4.

A build is the main check: any call site I miss becomes a compile error, which is what I want. Beyond that, a test should confirm that the behaviour is unchanged. ReleaseAddressRegistry should free storage only when bit 0 is set and return the same pointer either way. The Find and Build key wrappers should return the same node as before for present and absent keys. Advance followed by Retreat on the sg and sz iterators should land back on the starting element.